In the quad laser rotator's firing routine, the local variable that times how long the beams grow out to full range is named as if it timed a dissolve effect. That misleads anyone reading or tuning the timing. It should be named for what it actually controls.

In this routine, after `VolumeUp` starts, a local `dissolveDuration` of 0.2f drives two things for each laser: the `DOScale` tween on `_beamScalers[i]` toward a scale built from `_currentRange` and `_thickness`, and the `ScaleLightSaber` coroutine for `_lightSabers[i]`. Both grow the beams out to range, so nothing here dissolves. Whoever copied or reused the name probably took it from a nearby effect, and now it points readers to the wrong visual when they want to adjust how fast the sabers extend.

I'm renaming the local to `extendDuration` and keeping the 0.2f value and every call exactly as they are, so behaviour does not change. I'm not lifting it into a serialized field. That would be a separate design decision that exposes a new tuning knob, and this is only a naming cleanup. The variable is local, so nothing outside the method can depend on it. No new test is needed beyond checking that the beams still extend as before.